Loading file extensions through the data access layer fails when the query selects rows whose file type is unset. The "is NULL" lookup branch picks exactly those rows, and reading them throws an invalid cast on the NULL file_type_id, so callers can never list unassigned extensions. When that exception, or any other read error, happens, the OleDb reader is left open, which can hold the connection busy. Rows with a NULL file type should load normally with a recognizable "no type" value, and the readers in these lookup methods should always be closed, even when reading fails.

The multi-row lookup runs the command, loops over the reader, and builds a FileExtensionsData for each row. It casts column 1 straight to int. Columns 3 and 4 (content_type, perceived_type) are already guarded with IsDBNull, but column 1 is not. The existing comment says it plainly: under the "is NULL" branch the query selects rows where file_type_id is NULL, and the cast then throws. The single-row lookup nearby has a related weakness. It calls Read, hands the reader to GetDataItem, and only then calls Close. Any exception in between, in either method, skips the Close entirely.

For the NULL value I need a sentinel, because file_type_id is a plain int. Making it nullable would change the public shape of FileExtensionsData and every consumer, so I'll stay away from that. int.MinValue is the conventional "unset" marker for a non-nullable int. I'll guard column 1 with the same IsDBNull pattern the method already uses for columns 3 and 4, and update the comment to say NULL now maps to int.MinValue. Callers that branch on the file type should probably be checked to see how they treat that value. GetDataItem probably has the same unguarded cast and deserves a look too, but the lookup that selects NULLs is where it actually breaks.

For cleanup I'll wrap the reading in try/finally with reader.Close() in the finally, rather than relying on a using block. Returning the array from inside the try is fine, because the finally still runs. In the single-row method I'll declare data before the try, assign it inside, and return after the finally. Read's return value is still ignored there, so an empty result still goes straight into GetDataItem. That is unchanged behaviour, and the reader now closes even if that call throws.

Tests should cover three cases. First, the "is NULL" branch against a table with a NULL file_type_id returns that row with int.MinValue rather than throwing. Second, rows with real type ids and NULL content_type or perceived_type still map as before. Third, after a forced failure during reading, the connection can be reused, which shows the reader was closed.